The test setup writes the download root URL into the product registry key and also assigns it to `Globals.DownloadRoot`, spelling the same interpolated URL out twice. The two copies could drift apart. The service's in-memory value and the registry value should always be one string, defined in one place.

Right now the setup calls `Product.SetValue("DownloadRoot", ...)` with a URL built from `DownloadPort`. A few lines later it builds the same URL again for `Globals.DownloadRoot`. The comment explains why both are needed: the settings thread reads the registry only every 5 s, and other tests delete the product key, so the service has to receive the value directly too. Because the URL is written out twice, anyone who edits one copy, for example the host or the `/products` path, may forget the other. The global and the registry would then disagree, and that would show up as confusing intermittent test failures.

I'll keep both writes. Dropping either one would break the reasoning in the comment. The fix is to assign the global first and then write the registry value from `Globals.DownloadRoot`. The interpolation then lives in one place, and the comment still sits right above the assignment it explains. Nothing else has to change, and the `OnStart` invocation stays last. A test should check that, after setup, the registry's DownloadRoot and `Globals.DownloadRoot` are identical.